Dividing one Money by another takes its currency, visible currency and decimal digits from the divisor, not the dividend. Subtraction and multiplication already keep the left operand's labels. Division should match in both the model and view-model Money types, so mixed-currency results stay consistent.

In the model Money division, the amount is already computed in the dividend's terms: `first.InternalAmount` is divided by `second.ConvertOrCheck(first.Currency).InternalAmount`. But `Currency`, `ConvertedCurrencies.CurrencyVisible` and `DecimalDigits` are then copied from `second`. The number is expressed in the first operand's currency while the label says otherwise. The fix is to take all three from `first`. I keep the existing `second.ConvertedCurrencies != null` condition as it stands; only the visible currency it assigns changes. Converting the result into the divisor's currency would be the other option, but it means an extra conversion and still breaks with how the other operators behave.

The view-model Money divides the same way and has the same mix-up, so it needs the identical change. The existing test enables `AllowImplicitConversion` and asserts that subtraction and multiplication yield ("EUR", 3) for both model and view-model. It should also cover division for both types.